The database access code in our common library still has bare numbers scattered through it: a hard-coded import status of 1, a 5000 ms retry pause, a 100-document page size used in two places, and a literal "0" meaning "all statuses" in the document filter. The project already names these values elsewhere, so the literals can drift from them without anyone noticing. I'd like this code to use the shared definitions, with no change in behaviour, and a stray double semicolon cleaned up while we're there. This keeps the values changeable in one place.

The status update method chooses the plain `updateDocumentStatus` command when `docImportStatusId` is 1 or null. For any other status it also stamps the import date. The two methods that fetch documents for an import pass `@maxLimit` as a literal 100. The source filing category retry loop sleeps 5000 ms after an exception. The filter builder adds `statusLike` unless `filterObject.Status` equals `0.ToString()`. All of these numbers have meanings the project probably already names. I believe `DIEnum.ImportStatus.Processing`, `DIConst.SleepTime5s`, `DIConst.MaxNbDocToExtractOrImport` and `DIConst.StatusAllValue` already exist, but I still need to check that each is defined and that each holds the same value as the literal it replaces: Processing should be 1, the sleep 5000 ms, the limit 100, and "all" 0. If any of them differs, this stops being a pure refactor.

Using the constants is better than adding fresh private literals or local constants in this file. Other code that extracts or imports documents probably reads the same page size. If the two sides disagreed, callers that loop until an empty list comes back would still end, but the batching would no longer match. The enum cast also documents the intent of the null-or-1 branch better than the bare 1 did.

There are two small details. `Status` is already a string, so the extra `ToString()` on it does nothing and can go. The comparison stays an ordinal `Equals` against the constant's string form, so a value like " 0" still counts as a real filter, as it does now. The comment about "at most 100 documents" stays accurate only while the constant is 100. I'll keep it, but it is worth noting beside the constant. The doubled semicolon after the `importStatusNotNull` format is an empty statement and is safe to drop.

Tests should fix the existing behaviour. Status 1 and null should not touch `Doc_ImportDate`, and other statuses should stamp it. The document fetches should return at most the configured page size. A filter status of "0" should add no status clause, and any other non-blank value should add it.